The BACnet block classes don't build. Each one declares `UseDynamicPortCreation` twice: a public Browsable(False) property and a second one that implements `IDynamicIOBlock.UseDynamicPortCreation`. Each class should have a single property that still returns False, satisfies the interface, and stays hidden from the property grid.

Right now this class has two read-only properties named `UseDynamicPortCreation`. The first is public and marked Browsable(False), with a comment saying it is always False because every port is built once in CreatePorts. The second sits further down, returns False, and is the one that implements `IDynamicIOBlock.UseDynamicPortCreation`. VB doesn't allow two members with the same name and signature, so the class won't compile. Another BACnet block has the same duplication, except its implementing copy is Private.

I'll keep the first declaration and add the Implements clause to it. It already has the Browsable(False) attribute and the explanatory comment, and keeping it public leaves the member accessible. Then I'll delete the later copy. The other block gets the same treatment. Behaviour stays the same, since every copy returned False. A test only needs to confirm the block builds, can be cast to IDynamicIOBlock, and reports False through the interface.